The hit-handling code decides on its own whether a robot is locally controlled by a human. It repeats the owner comparison that the robot controller already makes in its private `isLocalHuman` property. Two copies of the same rule can drift apart. If a new human owner type is added, damage popups, UI refreshes, voice lines and kill counts could disagree with the rest of the game. There should be one source of truth.

Right now `RobotHitChecker` has a static helper, `isLocalHuman(RobotController)`. It returns true when `owner` is `SingleHuman` or `MultiHumanMine`. It uses this to decide four things: whether to show the damage effect (the hitter or the victim is a local human), whether to refresh the user component UI (the victim is local), whether to play the voice clip on arm destruction (the hitter is local), and whether to bump `user_destroyed_cnt` and play the enemy-down voice on a kill (the hitter is local). `RobotController` already has an `isLocalHuman` property with the exact same condition, but it is private. That is probably why the helper was duplicated in the first place.

I'll make the controller's property public and drop the static helper. Every call site then reads `hitter.isLocalHuman` or `rc.isLocalHuman`. The conditions are identical, so behaviour should not change. Both robots are dereferenced here just as before, so null handling doesn't change either. Other places that repeat the same owner check still need a look, so they can switch to the property too. A test should hit a robot from each owner category and check the damage effect, the UI refresh and the destroyed count. In particular, `MultiHumanMine` should count as local, and other owners not covered by this check should not trigger the user-side effects.